When a user's session changes on a managed device, for example a remote session connecting or disconnecting, the ServiceMsp plugin does nothing about it today. The shortcut handling, the UI restart and the RDP session info refresh should all react to the session change reason the agent raises. Otherwise the UI and the RDP state go stale after a remote login or logout, and shortcuts stay out of step.

The plugin already subscribes to several agent events through Agent.RegisterForEvent. These include the fourteen-day workflow, the optimize-system notification job and the weekly diags job. Nothing is subscribed to ECustomEvent.OnUserSessionChange, so the plugin never sees the SessionChangeReason the agent raises. I want one handler, OnUserSessionChange, registered next to the others. It casts e.Data to SessionChangeReason and passes it on to every component that cares.

Rather than hard-coding three separate calls with three method names, I'm giving them a shared ISessionChangeHandler contract. ShortcutHandler implements it. The two new interfaces, IUiRestartHandler and IRdpSessionRefreshHandler, extend it. The event handler builds an array from ShortcutHandler and the two services resolved via serviceProvider.GetService, then filters with OfType<ISessionChangeHandler>(). That filter drops any null, so a handler that isn't registered in the container on a given device is skipped instead of throwing. It also means a future handler only needs adding to that array.

Edge cases: e.Data is cast directly, so a payload that isn't a SessionChangeReason would throw. I'll assume the agent always sends that type, though it's worth confirming. ShortcutHandler itself might be null at event time, and the filter covers that case too. The UI-restart and RDP-refresh implementations still have to be written and registered in DI, and the new usings (System.ServiceProcess, the framework contracts) have to resolve. A test should raise the event with a reason and check that each registered handler gets exactly that reason. It should also check that a missing service causes no failure.